The IMdas messages file and the TraderRegister module file carry many using directives that nothing in them refers to. Examples are the Customs document and report namespaces and several HX message namespaces. These make the files noisy and hide which dependencies are real. They also tie the files to namespaces that may move as the document classes are reorganized. Only the imports that are actually used should remain.

The message file in namespace Fendezo.Muitine.IMdas.Messages imports a number of namespaces it never uses: Klevas.Core.Documents and its Code namespace, the Customs Documents.Code, Application, Document and Reports namespaces, Mdas.Message, and the HX07, HX11, HX14, HX47 and HX83 message namespaces. The TraderRegister file has the same kind of leftovers, including Warehouse.MsSettings, the Warehouse templates, WarehouseApp, Mdas.Batch and UI.Settings. Because document classes are being moved into Fendezo.Muitine.Core.Document and Fendezo.Muitine.Customs.BD, stale imports like these can break the build or produce ambiguous references. Trimming them now is cleaner than adding aliases or keeping the old namespaces alive.

I keep every directive whose types are still referenced, such as Core.Document, Customs.BD, Emv and Linq. The main risk is an extension method or a type name that only resolves through one of the dropped namespaces. Because of that, the real check is a full build of the affected projects and a run of the existing tests. No behavior should change.